When the Boom prefab bundle fails to load, the loading coroutine still reads the bundle's main asset and unloads it before checking for an error, which can throw. Teardown also unloads that bundle a second time. Loading failures should be logged cleanly, and teardown should release the Boom download without errors.

The loading coroutine creates www_Boom and yields on it. It then reads www_Boom.assetBundle.mainAsset into boomPrefab and calls Unload(false) on the bundle, and only after that checks www_Boom.error. If the download failed, assetBundle is probably null, so the code throws before the error is ever logged. The fix is to move the error check directly after the yield, log the path, and yield break. Assigning the prefab and calling Unload(false) happen only on success. The comment about Unload(false) keeping the prefab usable still applies.

Because the bundle is already unloaded with Unload(false) after loading, the teardown path's www_Boom.assetBundle.Unload(true) acts on a bundle that has already been released. That is probably what causes trouble on exit. Calling www_Boom.Dispose() releases the WWW instead. Teardown also nulls boomPrefab. The score item and system item bundles are not unloaded early in the lines I have, so I leave their Unload(true) calls alone. Two things should be tested: a missing Boom.u3d should log the error without throwing, and closing the game after a successful load should not throw.